Across the Oracle DOE and TRL code, many files carry using directives for namespaces they no longer reference. Examples are Rdbms, DataProvider, DataPump, ExtTable and the Oracle editors namespace in this table file. The dead imports clutter the headers and hide the real dependencies. They should be removed without changing any behaviour.

This file in Quest.Toad.Oracle.Doe.Table.Common imports Quest.Toad.Rdbms, Quest.Toad.DataProvider, Quest.Oracle.Oracle.Editors, Quest.Toad.DataPump and Quest.Toad.ExtTable. As far as I can tell from its body, none of these namespaces is used. I'll drop them and keep the ones it still needs: System, Collections, Windows.Forms, the Toad core, Util, GlobalizedProperties, Doe, DevExpress and the table Common/Enums namespaces. Quest.Toad.Forms is still needed, so it stays. Following the convention applied in the Synonyms and Index files, it moves to the top of the using block. The same cleanup runs through the sibling files in this pass.

The risk in removing an import is that some type still resolves only through it, or that removing it changes how an ambiguous name resolves. Before settling on the final list I'd check each removed namespace against the file's identifiers, including extension methods and attribute names. The check is simply that the solution builds with no new errors or ambiguities. Runtime behaviour can't change, so no new test is needed.